Line exports in the "one cell" coordinate layout go wrong in two ways. A name holding "&" should still give a readable KML, with the name shown as typed. A line lying near the equator, such as one at latitude 0.5 with heights of 0, should only have its heights of 0 filled in from the row's height, with latitude and longitude kept exactly as typed. Both cases are ordinary data, and a broken or shifted line is easy to miss once it is in a map.

The test SegmentLayoutsOfOneRowAndOfOneCellTakeEachRowsStyleHeightAndText exports the same table twice, once in the same-row layout and once in the one-cell layout (coordinate column chosen as "坐标串"). It checks styles, descriptions and two "已经生成" messages. It never uses a name with an XML special character. It also never uses a coordinate whose digits could be mistaken for a zero height. The export probably fills in heights by matching ",0" in the coordinate text, so a latitude like 0.5 could be hit as well. It probably also writes names into the KML without escaping them. Both points still need a look in the writer, along with the matching fix for category folder names.

I am keeping the new cases inside this test rather than adding a separate one, because it already has a form loaded with the one-cell layout selected. After the cell export I edit the grid directly through the DataGridView "dataGridView1". Column 0 of the third row becomes "丙&丁" and column 6 becomes "9.2,0.5,0 9.3,0.5,0". Then I call button4_Click again to write a third file, "赤道.kml". The count of "已经生成" messages rises to 3.

The test pins down two things on the third placemark of that file. Its name must read back as "丙&丁", which also proves the file parses as XML. Its coordinates must be exactly "9.2,0.5,30" and "9.3,0.5,30": the 0.5 stays untouched, and only the trailing zero heights take the row's height. Editing the grid rather than the workbook keeps the first two files' expectations unchanged.